The generated stored-procedure calls pass the session ID into the SQL text as a bare value. When the session ID is not a plain number, the exec statement breaks or misreads it. It should reach @SessionID as a quoted string, with a missing session still sent as NULL.

Right now the Search method builds its exec string by appending Utils.GetSessionValue(Sessions.SessionID) directly after "@SessionID = ". That works only if the value is a valid bare T-SQL token. A session ID is probably an alphanumeric string, so SQL Server sees an unquoted identifier or bad syntax instead of a string argument. @SessionUserID is left as it is, since the user entry ID is probably numeric and already works unquoted.

I'll wrap the value with Utils.SingleQuotesExceptNull. It quotes real values and leaves a missing value as NULL rather than turning it into the text 'NULL' or an empty string. I'm not using valNull here because its quoting and empty-string rules probably differ, and I don't want to change those. The same fragment is repeated across many models, in Search, ALL, RowFirst, RowLast, RowPrevious and RowNext, so every copy needs the same edit. A test should check that a set session ID appears quoted in the generated string, and that an absent one yields @SessionID = NULL.